The code that registers the local-printing firewall rules juggles redundant temporary variables and explicit casts to dynamic around the firewall policy, existing rules and new rules. That clutter makes the COM handling harder to read and review. It should be simpler, with identical behaviour.

Since policy is dynamic, policy.Rules is already a dynamic value. The code still copies it into rulesObject and then assigns it to rules on a separate line, and rules is probably the outer variable released later. For an existing rule, it copies existingRule into candidate, casts that to dynamic, and releases candidate in the finally block. For a new rule, it casts the result of createRule() with (dynamic)value. None of these copies changes which object is used or released. They only hide the fact that the same reference flows through.

I plan to declare dynamic locals directly. I'll write rulesObject with a chained assignment to rules, declare existing straight from existingRule and release existingRule, and declare rule as dynamic from value. One point to confirm is that existingRule is not reassigned inside the try, so the same object is still released. A test should pin down that existing rules are still checked with Matches and released, that a mismatch still returns 13, and that new rules get the same Name, Description and Grouping.